Several comments in the costume shop view still use stale names: "good", "Capacity", "StorageCapacity" and "AddGood". The code itself uses costumes, Tickets, Rubies and BuyCostume. Readers are misled about which balances are checked and which call can fail. The comments should describe the code as it is.

The costume item view compares city.CurrentCostume with this.Costume to decide whether to show the worn markers. It checks city.Tickets against TicketPrice and city.Rubies against RubyPrice to decide whether the cost text turns red. Purchase wraps the buy in a try block, so the refresh, sound and save only run on success. The comments around this code have not kept up. They speak of a "good", of Capacity and StorageCapacity, and of AddGood. The code never mentions any of these. Someone reading only the comments would look for the wrong fields and the wrong throwing call.

I am only rewording comments, and behaviour stays the same. The fix is to name what the code actually touches: costume, Tickets, Rubies, BuyCostume. The tutorial and minigame refill code carry the same stale terms, so I'm updating those comments together, for example Stats.TutorialStep, Tickets, Rubies and SpendRubies. A text-only change needs no new tests. I should still grep for leftover "Capacity" and "AddGood" mentions in other comments.